The login screen is not where the app starts. It also still points at the old layout and old control IDs, so it no longer matches the login layout and the rest of the app. The server address is written directly into the login request, while other screens should share one configurable address. Logging in without a connection is also fragile. The timeout is applied too late, and after the "Internet Connection Not found" message the code carries on as if the download had worked. The app should open on login, use the shared server address, and stop cleanly when authentication cannot reach the server.

Right now the LoginScreen activity is declared without MainLauncher, so some other activity is the entry point. The new screens (the journey log MainActivity, ScoreScreen and Setting) are plain activities, and MainActivity reads the logged-in user from shared preferences. That means login has to come first. Setting MainLauncher = true on LoginScreen fixes the entry point. I still need to check that no other activity keeps MainLauncher, because two launcher entries would be confusing.

OnCreate inflates Resource.Layout.LoginLayout and looks up txtUserName, txtPassword, btnLogin and downloadProgress. The layout is now LoginScreen, and its controls are emailOrNameEditText, pwdEditText, loginBtn and pbLoading, so I switch the SetContentView call and those four lookups. relLoading and txtProgress keep their IDs and stay as they are. If any lookup is wrong, FindViewById returns null and the crash happens later when a Click handler is attached or Text is read. A quick launch of the screen shows this right away. I also drop the unused Android.Provider using.

The login URL has a fixed server path built into a string literal. The other screens call the same backend, so I build the URL from CommonHelperClass.FnGetServerUrl() and append the query parameters after it. The username and password stay escaped with Uri.EscapeDataString. I could put the base URL in a constant inside this class, but then each screen would copy it, so one helper is better. I still need to confirm that the helper returns the path up to and including pda_controller.jsp and nothing more, because I append "?act=..." directly after it.

In downloadLoginFeedAsync, HttpClient.Timeout is set after GetStringAsync has already started the request. HttpClient does not allow changing Timeout once a request has started; it probably throws, and it does so outside the try block. I move the timeout assignment so it runs before the request starts. In the catch block, the code hides the loading panel and shows the toast but then falls through to the parsing code with an empty content string. Adding a return there ends the method once the user has been told there is no connection.

A test should check that the app starts on the login screen and that every control resolves against the new layout. It should check that the request URL starts with the shared server address and carries escaped credentials. With the network off, the check is that the loading overlay disappears, the toast appears once, and no JSON parsing or navigation follows. A slow server should hit the 30000 ms timeout and not hang.